Key data indicators 6 (psycho-oncological care) and 7 (social service counselling) can miss a patient who did get the care. When a centre patient has more than one case that basic data counts for the indicator year, for example a relapse and a distant metastasis, only the first of those cases is looked at. If the counselling was recorded on a later case, the patient lands in the denominator but not in the numerator. A patient who received the care in any counted case of the year should count as cared for, and still count only once.

Today `GetIndicator6And7Denominator` builds `countedCases` from the primary cases, then the relapse cases, then the distant-metastasis cases of basic data. For each patient in `centerPatientTotal_total` it takes the first counted case with the same `PatientID`, or the centre-patient row itself if there is none. Indicators 6 and 7 both call it the same way. The numerators then filter that list on `PsychooncologicalCounseling == Yes` or `SocialserviceCounseling == Yes`. So the chosen case is fixed before anyone asks which care is being measured. If a patient's relapse has psycho-oncological care and the later metastasis has social service counselling, indicator 6 picks the relapse and is right. Indicator 7 picks the same relapse and drops the patient from its numerator, even though the metastasis case had the counselling.

The selection has to depend on the indicator. I'll give the helper a `Func<CaseRow, bool>` holding the same condition each numerator uses. Among the patient's counted cases it then prefers one where that condition holds, and otherwise falls back to the current order. `OrderByDescending(cared)` followed by `FirstOrDefault()` does this. True sorts before false, and LINQ ordering is stable, so ties keep the order of `countedCases`. That order is probably primary first, then relapse or metastasis, which keeps today's choice for patients without the care. The `?? p` fallback stays for patients with no counted case. I'm not filtering to cared cases only, because through `?? p` that would give uncared patients their centre-patient row instead of their counted case. Collecting all counted cases per patient would count a patient twice. Each patient still maps to exactly one row. The file needs `using System` for `Func`.

The numerator lines stay as they are, so the condition now appears twice per indicator, once in the call and once in `FindAll`. That duplication is acceptable, but the two copies must match. If a patient has several cared cases, the earliest one in `countedCases` order wins. That doesn't change the counts.

The shared test data needs a case that separates the two indicators: a distant metastasis of K4's patient in 2020 with social service counselling (K6), next to the relapse K5 with psycho-oncological care. The key-data test should pin that indicator 6 still lists K1, K2, K3 and K5 with numerator K1 and K5. Indicator 7 should list K1, K2, K3 and K6 with numerator K6, so the patient counts once in each. Other screen tests built on this data probably shift as well. The documentation-deficiencies list, for instance, may now include K5, so those expectations need checking.